The Viscosity BO FunctionalityManagement and Ports code has built up using directives for namespaces that are no longer referenced. This clutter hides the real dependencies, produces compiler and IDE warnings, and keeps stale references to moved namespaces. The directives should reflect only what each file actually uses, with behaviour unchanged.

In this FunctionalityManagement file, four directives look unused: PelnoLor.Base.BO.Interfaces.PresentationController, PelnoLor.Base.BO.Helper.Component, BrinoLin.Services.Application.UserInteraction.DialogService and PelnoLor.Base.Common.XmlData.Deserialisation. They probably survive from dialogs, component helpers or XML deserialisation that were moved out earlier. The rest stay because the file still relies on them, including the callback, data model, DesignByContract, FunctionExecutionService and DescriptionModel namespaces. I'm doing this as a sweep across the Ports and FunctionalityManagement files, not one file at a time. Some neighbours also need namespace updates, such as printing interfaces moving to PelnoLor.BaseLib.GBO.Interfaces.Printing and OneClickPrint moving under ZenbeFen. Doing it together means one consistent build.

The risk is a directive that only extension methods, attributes or an ambiguous type name depend on. Dropping it could break resolution quietly or bind a name to a different type. Removing a namespace can also change which overload or extension method the compiler picks. There is no runtime behaviour to unit test. The check is that the solution builds with no new errors and no new ambiguity warnings, and that the existing tests still pass.